The launcher should be able to confirm that its package folder is complete before anything relies on it. Each file it starts has to be there, and the script's signature has to check out. When something fails, the message should name the exact file that is missing.

Right now the only check is on the script itself: ScriptIntegrity.Verify checks JalteTec.ps1 against its signature. Nothing confirms that JalteTecApp.exe sits beside it. I want a package-level check with its own short reason text. The tests expect a `--verify-package` entry that exits 3 and reports "нет файла JalteTecApp.exe" when only the script and .sig are present. So I'll add a small static PackageIntegrity.Verify(dir, out issue) next to Cli. It walks the three names in a fixed order, stops at the first one that is absent with "нет файла " plus the name, and otherwise hands off to ScriptIntegrity.Verify. A null dir becomes an empty string so Path.Combine doesn't throw.

I'm also adding a Step enum (Script, ScriptLimited, Task, Elevate) for how RunCore launches. The code that parses the flag and maps a failure to exit code 3 lives elsewhere and still needs wiring. Tests should pin down that the first missing file is the one named, and that the signature check runs only once all three files exist.